When SPSS is the selected data provider, the percentile list this macro builds still ends with a stray dot, which SPSS rejects. The list should end cleanly with the last value. The provider-name check should also stop relying on a hard-coded "SPSS" string.

Right now, for SPSS, the macro loops over tmpPercs and appends each value followed by "..". It then trims only one character from the end. That leaves a single "." after the last percentile, even though the comment says the trailing separator is being removed because SPSS won't allow it. The separator is two characters, so the trim has to drop two. I'd rather fix the trim length than rebuild the loop with a join, because the change stays small and the existing structure stays readable. If tmpPercs is empty, the Substring call still gets a negative length and throws, as it already does today. That probably deserves a separate look.

The equality check against the literal "SPSS" also appears in a sibling macro. I'm switching both to Contracts.Properties.Resource.DataProvider_SPSS. I still need to confirm that the resource value matches what SelectedDataProvider.DataProviderName actually returns. A test should set the SPSS provider, pass several percentiles, and assert that the result joins them with ".." and has nothing after the last value.